The check for whether the selected piece may move to a clicked square is written out twice in the chess engine's square-click handling. I want it expressed in one place, so that both paths keep using the same rule without changing behaviour.

Right now the click handler tests `selected >= 0 && LegalMoves(board).Contains(selected * 64 + s)` in two places. The first is the human-turn branch, where the result feeds the promotion check for a pawn reaching y 0 or 7. The second is the else-if branch that calls `Play(selected, s, 5)`. The two copies have to stay identical, and if someone edits one and not the other, the UI and the move path can quietly disagree about legality. I'm moving the expression into a small private helper that takes the target square and reads `selected` and `board` from the object, the same way the inline code does.

I'm keeping the `selected >= 0` guard inside the helper so that "nothing selected" still comes out as not legal. The move encoding, `selected * 64 + s`, stays the same. `LegalMoves` is still recomputed on each call, just as before, so performance doesn't change. A test should confirm that clicks with no selection, clicks on an illegal square, an ordinary legal move and a promotion move all behave exactly as they do now.